In the audio source extension, the local variable for the "AudioSources" parent object is named as though it were an audio source, when it is really the container for the per-source children. Rename it so the name matches what it holds and the setup code reads clearly.

The method creates one GameObject named "AudioSources" parented to tf at local zero. It then creates `quantity` child objects under it, each with its own AudioSource, and collects them with GetComponentsInChildren into audioSources. The comment already calls this object "one holder", but the variable is `asSource`. That reads like a single AudioSource, and it sits right next to the loop's `source`, which is the real per-source object. I rename it to `holder` so it matches the comment and the object's role. Using a prefixed name like `audioSourceHolder` was an option, but it adds length without adding clarity here.

Behaviour does not change. The same objects are created and parented the same way, and the component lookup runs against the same object, so the count still equals quantity. Every use of the local needs the new name: the two transform lines right after it is created, the parent assignment in the loop and the GetComponentsInChildren call. Because it is a local, nothing outside the method is affected.